The dictionary form (FDictionary) does not build in this project. One partial part of the class declares its fields again (TypeData, TypeChange, RecordID, selectedItems, serData and the rest), and those probably clash with the declarations in FDictionary.cs. It also imports LormeVan namespaces that do not resolve here, and its goods-picking check refers to an item-type enum that the project does not have. The form needs to compile again and keep working as it does now. That includes multi-select picking, which must still accept only products and services and skip anything else with a warning.

This partial part of FDictionary opens with a "Поля" region. It declares the sort state, the serialized user data, the name-clash flag, the public TypeData and TypeChange codes with their documented meanings, RecordID and RecordDisplayName, the selectedItems list used when TypeChange is 5, the column-visibility context menu, and a few private filter fields. The header also imports a long run of LormeVan namespaces: ColumnFilter, BusinesLogic.Common, UI.Common, Devices, BusinesLogic.Master, Database.BusinesLogic and its DBAccess child, Database.Data and Database.Service, and also TeltaRexResources. In the picking loop, an item is accepted only when its TypeID equals EShopItemType.PRODUCT or EShopItemType.SERVICE.

All three pieces probably break compilation. The fields seem to live in FDictionary.cs already, so declaring them here again gives duplicate-member errors. The namespaces look like they belong to a larger code base that this project does not carry. EShopItemType does not seem to exist either, while EGoodType does. The other forms that change alongside this one have the same kind of dead imports pruned, so this looks like one clean-up across the UI layer.

For the fields, I keep a single home in FDictionary.cs and leave a one-line comment here pointing to it. Keeping them here and deleting the other copy would also work, but FDictionary.cs is the natural place for a form's state. I still need to check that every member I drop has a counterpart there with the same name, type and accessibility. TypeData, TypeChange, RecordID, RecordDisplayName, selectedItems and isCheckBoxColumn have to stay public, because callers set or read them. The new main window, for example, builds FDictionary with TypeData set to an int code. The TypeData and TypeChange doc comments are worth carrying over too, since they are the only written record of what the numeric codes mean.

For the imports, I simply drop the ones that do not resolve. Stubbing those namespaces would only hide missing code. The remaining ones (System.Data, System.Drawing, LormeVan.Database, ZalvaLio.SpecialMethods, AForge and so on) stay as they are. After pruning, any type this file still uses from a dropped namespace will show up as an error, and I will fix those where they appear.

For the type check, I swap to EGoodType.GoodBase and EGoodType.Service rather than adding an EShopItemType alias. A second enum for the same concept would drift. The risk is meaning: I need to confirm that GoodBase is the plain stock-item value, and that the numeric values match what is stored in TypeID. If they do not, the filter will wrongly reject real goods, or let through sets and other composite types. The rest of the loop does not change: a rejected item still logs the localized warning with its DisplayName at WARNING level, and the loop continues.

A test should open the form in multi-select mode and feed it a product, a service and one item of some other type. It should then check that selectedItems holds only the first two and that exactly one warning was logged. A build of the project is the other check, confirming that no member is declared twice and that no import is left dangling.